Across the signal modules, many methods and property getters copy a value into a throwaway local just to return it on the next line. This clutters the code and hides intent. Return values directly, with no change in behaviour, so the modules are easier to read and maintain.

In SignalValidator, both column-layout methods fill a `result` array of ColumnDescriptor entries. They then assign it to `retVal` and return that. The extra variable adds nothing. It is the same reference, so returning `result` directly behaves identically. The same pattern appears across sibling modules: AnxModule, Plc5Module, AnxSymbolModule and PcLinkDig512Module. There it shows up in getters that return fields or array lengths, in GetProperties overrides, and in column builders. I'm cleaning them all in one sweep so the style stays consistent.

I'm keeping the edit to the return statements only. I'm not reworking these methods into array initializers or otherwise restructuring them, because the descriptor contents, widths and editor kinds must stay exactly as they are. There are no edge cases, since no value changes type or identity. A test only needs to confirm that each method still returns the same column count, names and widths. Other modules may still use the same pattern and probably deserve a look.